The special (AISC) section dimension report breaks on a section of the basic type (type 2). That type carries fourteen properties, the same ones the basic data report lists. The dimension table has room for only the name, the type and D1 to D12. So a basic section either fails to write or loses its last two values. The report should hold all fourteen properties for such a section, right after the name and type, and its header line should match. Other section types should be written as they are today.

Right now RptSecAiscAll.SetData allocates Data as count by 14: two fixed columns plus D1 through D12. For SecType 2 it calls SetDataBasic(s, i, 2). The existing comment already admits that this writes fourteen properties into columns 2 to 15, which runs past the end of a 14-wide table. The headers and the report title comment also stop at D12. So the basic case is simply wrong, and the comment documents the overflow instead of fixing it.

One option is to clip or drop the last two basic values for type 2, but that throws data away. Another is to give the basic type its own layout. I'd rather widen the table to 16 columns and add D13 and D14 to SetHeaders and the header comment. That way SetDataBasic keeps writing from column 2 unchanged, and the row looks like the basic data report's row. The other types never reach past D12, so they just leave D13 and D14 empty. I'll say that in the comment. The same dimension header comment is repeated in another file, and it needs the D13 and D14 columns there too so the two stay in step.

The test should add a basic section, GB1 with SecType 2 and some nonzero values including DisplayDiameter (the last property), and reference it from a selected generic member. It should then save RptSecAiscBasic and RptSecAiscAll to the same file. The check is that the dimension report's data line for GB1 equals the basic report's line exactly. That confirms all fourteen values appear in order after the name and type, with nothing cut off.